Across the test suite, embedded spaces (and a few event containers) carry names such as "jobs15Space", "jobs9Space" or "jobs16Poller". These look like leftover work-item numbers and say nothing about what each test exercises. Names should describe the feature under test, so fixtures and failures are easy to read.

In this file, two event-session tests create embedded spaces named "jobs15Space" and "jobs15DefaultSessionSpace". The first test covers a data event session that notifies until its listener is removed. The second covers the proxy's DefaultDataEventSession. The "jobs15" prefix is unclear and carries no meaning to a reader. I'll rename the spaces to "eventSessionSpace" and "defaultEventSessionSpace". That keeps the two distinct, so each test still gets its own space.

The same cleanup runs across the other test files. Leases, iterators, transactions, local cache, server admin, the factory, the Java-to-.NET tests and the event containers all get descriptive names. Where a test asserts on a name, the assertion has to change with it: factorySpace's Name and Url, and the "tradePoller" container Name. I also need to keep names unique unless sharing is intended. The iterator and container files already reuse one name across their own tests. For these two tests, the only check is that they still pass with nothing else changed.